When an axis collection in the Arction.Wpf.ChartingMVVM.Axes namespace changes while it has no ViewXY owner, the change handler throws. It happens when axes are added or removed before the collection is attached to a view. Such changes should be processed without error. When an owner exists, the Y axis panel and margin should still update.

OnCollectionChanged captures the owner as a ViewXY before calling the base handler. It then calls view.UpdateYAxisPanelVisibility() and view.CalculateAxisYMargin(). The doc comment itself notes that with no ViewXY owner the cast gives null, so those calls throw. Any collection change on a detached collection therefore fails after the base has already done its work. The same happens if the owner is some other kind of view.

The smallest fix is to wrap both view calls in a null check. The base handler still runs every time, and the order stays the same: capture the owner first, let the base run, then recompute. I don't throw earlier or skip the base, because the collection bookkeeping should happen whether or not a view is attached. I assume the view recalculates the panel and margin when the collection is attached later, but that needs checking. The doc comment also has to say that the view calls are skipped. A test should change a collection that has no owner and expect no exception. It should also check that with a ViewXY owner both recompute calls still run.